In the subscriber tests, the code that waits for the service to publish a SyncResult and then reads it back appears twice in the same test, once for the accepted sync and once for the refused one. Each copy polls cap.published for the row's Content, parses the JSON envelope and deserializes its "Value". The copies can drift apart, and they make the test harder to read. I want that "wait for and read the published SyncResult on a topic" step written once and reused, with the same waiting message and the same parsing as today.

Today the test body repeats the same three steps after publishing a sync message with a ResultEventId. It calls EventuallyAsync with a description of the form "the SyncResult on {topic}" and a lambda that runs ServiceFixture.Scalar, selecting "Content" from cap.published where "Name" matches the topic and casting the result to a string. Then it parses that content with JsonDocument, takes the "Value" property and deserializes it to SyncResult. This happens for resultTopic, where the whole result is checked, and again for refusedTopic, where only SyncStatus is compared with Fail. The second copy even reuses the outer content variable, which ties the two assertions together for no reason.

I'll move those steps into a private static async helper on the test class. It takes the topic and returns the deserialized SyncResult. I'm placing it next to AssertStored and UntilAsync, which are already private static helpers there, so it matches the other helpers. It doesn't need instance state: ServiceFixture.Scalar is called statically and EventuallyAsync is already used from these helpers. A summary comment will say it returns the SyncResult the service published on that topic. I prefer a helper that returns the result over one that also asserts, because the two call sites check different things. The first compares a tuple of TableName, Id, BusinessId and SyncStatus. The second checks only SyncStatus.

Behaviour must stay exactly the same. The helper keeps the same EventuallyAsync description, so failure messages still name the topic being waited on. Each call still polls by the topic name, so the results for the two topics stay separate. The refused case becomes a single assertion on the awaited result's SyncStatus, and the reused content variable goes away. Other tests that read SyncResults would probably benefit from the helper too; I still need to look at whether any exist.

No new test is needed. The existing assertions already cover this code: the success tuple, the Fail status, and the row counts checked afterwards. If they pass unchanged, the two call sites still read the same content they read before.